The photo-sheet browse control's code is hard to read. Locals carry throwaway names such as `nn`, `z`, `un`, and a host form called `changeParams`. The selection-command branch decodes the URL and never uses the result. A one-use string variable hides the page path when the sheet URL is built. The sort panel also repeats an unexplained font scale factor. I want this cleaned up so the names say what each value is and the dead work is gone. Behaviour must not change at all: same navigation handling, same URLs, same toolbox.

The control hooks browser navigation. For an "/onSelected" URL that has a query part, it splits the decoded URL into `l2`, never reads it, and then cancels. For the view-change command, it parses the query into an int called `nn`. It reassigns `_IndiceVue` and calls `Affecte` only when that value differs from the current one. `Affecte` builds the sheet URL from a local `t` holding "/fichephoto". `Appeltri` casts `FindForm()` to `VForm` under the name `changeParams` and opens the integrated toolbox with a factory delegate. The column snapshot loop uses `z`. `CreateUserParametre` builds its panel in a variable called `un`.

None of this is broken, but the names mislead or say nothing. `changeParams` suggests a parameter set, when the value is the form hosting the control. `nn` is really the requested view index. The unused `l2` in the selection branch reads as if the query mattered there, which invites someone to "fix" it wrongly. So I drop that line. The only thing lost is a decode whose result is thrown away, and the branch still cancels and returns. I inline the "/fichephoto" literal into the URL expression so the path is visible where the request is assembled. The query format string stays exactly as it is.

For the renames I pick `IndiceVue` for the parsed index, matching the field `_IndiceVue` minus the underscore. That makes the comparison read naturally, and the two stay distinct identifiers. `HostForm` replaces `changeParams`. I use the same name in the sort panel's button handler, which currently calls it `f` before closing the toolbox, so both sides of the open/close pair read alike. `Colonne` replaces `z`, and `UserParametre` replaces `un`. A larger refactor, such as pulling the URL parsing into a helper, would also touch the exception path when the query is missing. That is out of scope for a pure readability pass.

The other file repeats `1.25f` for the save button, the sort name and the squared title size. I route these through the scale value on `UserParametreWeb` (`ATaille`). I still need to check that it is accessible from there and equals 1.25, or the fonts shift. The comment above the title already explains the squaring, so it stays valid.

Since this should be behaviour-preserving, tests should pin the observable contract. Resending the current view index must not trigger a reload, and a different index must reassign and rebuild the URL with w, h and indicevue. Selection URLs must still be cancelled. `CreateUserParametre` must return a visible, enabled panel. `Appeltri` must open the toolbox only when the host is a `VForm`. A check on the panel font sizes would catch any drift in the scale value.